Several UI actions have no sound of their own. These are toggling a lock, confirming "yes" in a message box, clicking a locked or unlocked unit, and locking or unlocking equipment. They should play the same lock and unlock clicks that item lock and unlock already use. Separately, a sound resource that fails to load currently throws inside the load callback. It should be tolerated instead.

The sound manager maps each EventType to a resource name. ItemLock uses "ui/soundui_0002" and ItemUnlock uses "ui/soundui_0003". The new UI interactions need their own event entries so callers can name the intent, not borrow ItemLock/ItemUnlock. I'm adding ClickLock, MessageChooseYes, ClickUnitLocked, ClickUnitUnlocked, EquipmentLock and EquipmentUnlock. Lock-like or affirmative actions map to soundui_0002 and unlock-like ones to soundui_0003. ClickLock is the exception: it maps to 0003. Each new enum value needs a matching entry in the dictionary, or the lookup will miss it. The call sites that fire these events still need wiring elsewhere.

When the sound isn't cached, the code loads it through ContentResLoadManager.Instance.Load. The callback then calls resource.GetData<AudioClip> with no null check. If loading fails and hands back null, that call throws. I'm guarding it so a null resource yields a null clip, which then goes to PlaySound. PlaySound probably already copes with a null clip, but that still needs a look. The same guard is going into the spine preload callback elsewhere. A test should show that a failed load doesn't throw, and that each new event resolves to the intended resource name.